When one register read in a Modbus bus loop gets no answer, the values already read in that loop never reach the form. Controls bound to an address without an entry in dicUIRef are also never refreshed. Every bound control should show the values that were read, even when a loop ends early.

Today ShowMems takes the list of MemAddress values that changed. On the main form it calls SendMemChangeMsg for each address. ReadLoop builds that list by walking Mems.dicUIRef, so a control bound without a dicUIRef entry is never refreshed. ReadLoop also returns as soon as a Request gets no reply, so the refresh step never runs. I'll make ReadLoop stop requesting after a missing answer but still go on to the refresh. It will walk UCsExCollection's ucCollection and hand ShowMems the control dictionaries themselves, so ShowMems will take a List<Hashtable>.

Inside ShowMems I'll pass each dictionary as a clone, with a null object, to the Hashtable overload of SendMemChangeMsg. That way the controller can't alter the shared registration entry. ValueT already holds the value converted by the address format. So the text box controller must stop converting it again for Dots addresses, or the value is scaled twice. The test should pin down that a device that answers register reads but never coil reads still gets numUbat to 12.3 and lblUbat to "123".